Many ViewModel source files, the VueControllers among them, carry `using` directives for namespaces they no longer reference. This clutters the headers, creates false dependencies between projects and layers, and produces IDE and analyzer warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This VueControllers file imports a long list of namespaces: Model.Borders, Model.Global, Model.Interfaces and its Hierarchies sub-namespace, Model.Member, Core.Interfaces, and several ViewModel areas such as Common, Level, MemberSelector, Net.Member, Ribbon, Ribbon.Buttons and Tabs. As far as I can judge, it needs only System, TalmeVio.Model.Charting and TalmeVio.ViewModel.Charts. The rest are probably leftovers from code that moved or was deleted. I prune them here and do the same sweep across the other ViewModel files. Model.Borders in particular shows up as unused in several chart-related files.

I remove only directives that nothing in the file resolves through. I keep aliases such as `Number =` and `Range =`, and `using static` imports, unless the file really doesn't use them. Extension-method namespaces are the risky edge case, because an import can look unused while it still supplies an extension method. A missing extension fails to compile, so the check is simply that the solution still builds with no new errors. No behaviour test applies. The existing tests should pass unchanged.